Parts of the grid code use bare numbers where named Windows constants or enum members are meant: a scroll-info mask of 23, a scroll-bar selector of 0, and a resize-options mask written as a byte cast with ~6. Readers cannot tell what these mean, and they are easy to get wrong when edited. The code should say what it means by name, across the grid sources, without changing how the grid behaves.

In SetResizeOptions, when roColumnResize is not set, the value is cast to byte, ANDed with ~6 and cast back to TXResizeOptions. The intent is probably to clear roOptimalWidth and roDefaultWidth, which then presumably map to bits 1 and 2. I will write it as Value & ~(roOptimalWidth | roDefaultWidth) on the enum itself. That names the flags, and it keeps working if their values or the enum's underlying type change. The byte round-trip would silently drop any higher bits. Other flags, roColumnResize included, must survive the clearing, and FResizeOptions is still assigned either way.

In the flat scroll-bar block, GetScrollInfo is called with fMask 23 and bar 0, and FlatSB_SetScrollInfo and ShowScrollBar also take 0. That is SIF_ALL and SB_HORZ, so I will use those names. The AutoHidden switch and the thumb logic stay as they are. Since SIF_ALL should equal 23 and SB_HORZ should equal 0, the compiled behaviour does not change. I should check that Windows exposes these constants with types that fit the call signatures, so I don't need new casts. The same clean-up runs through the neighbouring grid files for SB_VERT, SM_* metrics, DrawEdge flags and message ids. A test should show that SetResizeOptions without roColumnResize clears exactly the two width flags and keeps the rest, and that the horizontal flat scroll bar still hides and sizes as before.